Running a warranty query freezes the whole window until every serial has been looked up. The progress bar jumps straight to the end instead of moving, and the button can look dead. If one lookup fails because the network drops or the page cannot be read, the whole query aborts instead of carrying on. Serials pasted from Windows text with CRLF line endings also carry a stray carriage return into the lookup. I want the window to stay responsive and the progress bar to advance per serial. A failed lookup should show its reason in that serial's row while the remaining serials continue, and pasted lists should work as typed ones do.

Today btnQuery_Click runs entirely on the UI thread. It clears dtDataSet, splits txtSerial.Text on a line feed, and calls foo.HPFetch for each non-blank serial. That call is a blocking web request, so the dispatcher cannot repaint anything until the loop ends. The existing comment on the Dispatcher.BeginInvoke call even says the queued UpdateGui calls only run after the handler returns. Splitting on char 10 alone leaves "\r" on each serial when the text has CRLF endings. Any WebException or IOException from HPFetch propagates out of the handler and ends the query.

HPFetch is synchronous and built on HttpWebRequest. The smallest fix is to make the handler async and await Task.Run around HPFetch, rather than rewriting the importer around an async HTTP client. Parsing, the row insert and the progress update stay on the UI thread after each await, so dtDataSet and pbarProgress are still touched from the right thread. Once the handler yields, a second click could start a new run that clears the rows mid-query, so I disable btnQuery for the duration and re-enable it at the end. I also reset pbarProgress.Value to 0 so a second run does not count on from the first. Stripping "\r" before splitting handles pasted lists.

For a failed fetch I catch only WebException and IOException and keep the message. I then let the empty page go through parseHTMLHP as usual, so the sentinel-date check puts that message in the row instead of "No record found!". This depends on the parser coping with an empty or bare page. ModelSearch and the date loop are being hardened for that, and a test should pin down that a page with no description and a non-date match such as "12 of 2013" yields the 1900 sentinel and an empty description. The UpdateGui comment also needs rewording, because the queued updates now run during each fetch.